In the search-filter editor (Form2c), changing a search condition on lines 3 to 5 has no effect, and neither does changing an AND/OR relation on any line or editing the search text on lines 1 to 4. The edited filter line keeps its old values, and the form never registers that anything changed. The text-box code also uses a bare `Left(...)` call that does not work inside a form. These controls should record their edits into the working filter line and mark the form as changed, as the rest of the editor does. Otherwise users silently lose their filter edits.

Form2c has a set of handlers that carry edits into `temp_selfil_line`. `cbo_srch_condition3` to `5` store the condition and derive the AND/OR bit. `lb_srch_relation1` to `5` set or clear the OR bit for their filter. `txt_srch_string1` to `4` on Leave compare the box against the stored `Form1.selfil_srch_string` entry and save it if it differs. Each condition and relation handler starts by setting `something_changed = True` and resetting the control's BackColor to white. None of them has a `Handles` clause, so unless something calls `AddHandler` for them, the controls never run them. That matches the symptom: edits on these controls vanish and the change flag is never raised.

The fix that fits the rest of the form is to add `Handles control.Event` to each signature. `Form2c_Load` is already declared `Handles Me.Load`, so this is the convention the form uses. The other option is to wire them with `AddHandler` in the load routine. That would put the wiring in a second place and would be easy to lose again. Before adding the clauses I need to check the designer file and any other partial for existing `AddHandler` calls on these same controls. If both exist, each handler runs twice. For the text-box handlers that mostly wastes work, but for the relation and condition handlers it splices the line twice. `Handles` also requires the controls to be declared `WithEvents`. Designer-generated fields normally are, but I should confirm that for all twelve controls.

The second problem is in the Leave handlers. Inside a class that inherits `Form`, a bare `Left` resolves to the form's `Left` position property, which is an Integer, not the VB string function. So `Left(Form1.selfil_srch_string(n), InStr(...) - 1)` cannot mean "take the leading characters". Once these handlers actually run, that line has to work. I will qualify it as `Strings.Left`, which the new load code in the same class already does when it trims the low and high values. I will make the same correction in all four Leave handlers, and I should search the other Form2c partials for any remaining bare `Left(` calls.

Some edge cases. The stored search string is read from a 29-character slice of the filter line and may be padded with `Chr(0)`. The comparison only looks at the part before the first `Chr(0)`, or the whole string if there is none. If the string begins with `Chr(0)`, `InStr` returns 1 and `Strings.Left(..., 0)` gives an empty string, which is correct. The condition handlers set the flag and colour before their `SelectedItem = Nothing` exit, so clearing a selection still counts as a change. Another point needs a look: `Form2c_Load` sets `SelectedIndex` on combo boxes, and the populate routines do the same on condition combos. With the handlers now wired, those programmatic selections also raise `SelectedValueChanged`. I need to check whether the form expects `something_changed` to be false once loading finishes.

Other files are already moving in the same direction. The populate routine that restores conditions now writes `selfil_srch_condition(1)`, `(2)` and so on for lines 2 and up, instead of always index 0. So the per-line arrays the wired handlers read are consistent. I should also check whether `txt_srch_string5` and `cbo_srch_condition1`/`2` are wired somewhere else, so that all five lines behave the same.

Tests should cover these cases. Choosing a condition on filter 3, 4 or 5 should change the condition byte in `temp_selfil_line` and set `something_changed`. Toggling each relation listbox should flip only that filter's relation position. Leaving a search text box unedited, with a `Chr(0)`-padded stored value, should leave `something_changed` false. Leaving it after a real edit should store the new text. Finally, each handler should fire exactly once per user action.